The chest panel misbehaves when it is shown again for another chest. The close button does not wait its 2 seconds, the bar keeps the previous fill, and one tap on the claim button can claim more than once. Each chest should start fresh and claim once per tap.

Today onShow hides btn_close and then adds listeners to btn_close and btn_click. It never clears the earlier ones, so every time the same instance is shown again, another copy of each handler stacks up. A single tap on btn_click then runs the claim once per past show. Update counts close_timer down and shows the close button once it drops below zero. Nothing sets close_timer or now_value back on a later show, so a second chest gets its close button at once and a bar that is already partly filled.

My fix is to set close_timer to 2.0f and now_value to 0.0f in onShow, and to call RemoveAllListeners on both buttons before adding new ones. I am not guarding with a flag to add the listeners only once. The handlers are built fresh on each show, so clearing and re-adding keeps them current for the chest being shown. UIHongBaoOpen has the same stacking problem and gets the same clearing. The test should show the chest twice, check that the close button is hidden for the first 2 seconds of the second show, and check that one tap claims exactly once.